The event watcher's settings (the stream OCID, message endpoint, group and instance names, batch size and polling interval) cannot be supplied through environment variables. They should be, so that deployments configure the client in one place. Missing or non-numeric values for the batch size or interval should be treated as unset rather than crashing startup.

EWatcherConfigs today is a bag of auto-properties: two path/profile strings, the OCI stream and endpoint strings, group and instance names, and the nullable BatchQuantity and IntervalInSeconds. Nothing fills them. Main wants to build its configuration in one call, and the executor loop wants to re-read the interval on every cycle. So I am putting a static factory on the config class itself, so that every caller reads the same variable names. Strings are copied as-is and stay null when a variable is absent.

For the two integers I use int.TryParse and return null on failure. Both properties are already nullable, so the callers decide the fallback. The service falls back to its default interval, and GetMessagesRequest leaves Limit to the service default. That is better than throwing on a stray value. The catch is that typos are silently ignored.

A test should pin down three things:
- a valid number parses;
- an empty or non-numeric value gives null;
- unset strings stay null.